When the TELVILIO014 chip variant changes, the pin options the view offers (GPIO13 and GPIO12 availability and the GPIO14 row) are not refreshed. Bound controls keep showing the old layout until they happen to re-read the values. Switching variants should update the view immediately.

TELVILIO014ChipModeUpdate picks a case based on the selected chip variant and assigns GPIO13_ENABLE, GPIO12_ENABLE and GPIO14_ROW (for example, GPIO14_ROW = 6 in one case). Its own summary says these are plain auto-properties. Assigning them raises no PropertyChanged, so WPF bindings have no reason to re-read them. That explains why the view falls behind after a variant switch.

I could turn the three into full properties with backing fields that notify in their setters. That would change their declarations and any other code that sets them. The smaller fix is to raise PropertyChanged for each of the three, using nameof, once the switch finishes. One notification per property then goes out whatever case was taken, including when a value did not change, and that does no harm. I also need to update the summary so it no longer says nothing is raised. A test should switch variants and assert that PropertyChanged fires for all three names and that the new values are readable.